Resetting a grave cell sends every child of the in-parent back to the pool, including tiles that are already pooled and only deactivated. Resetting should pool only the tiles that are live, so a reset leaves the pool consistent for later revives.

Right now ResetCell walks the in-parent's children from last to first and calls CellDeadToGrave on each one. Pooled tiles are never moved. They stay under the in-parent and are only deactivated. So a second reset, or a reset after some tiles have died, feeds already-pooled tiles through CellDeadToGrave again. I still need to check what CellDeadToGrave does with a tile it has already seen. Probably it records the tile in the pool a second time, and then a later revive could hand out the same object twice. The simplest guard is to skip children whose activeSelf is false, since inactive here means pooled. I prefer that to searching the pool for each child. I use activeSelf rather than activeInHierarchy because the in-parent itself might be inactive, and activeInHierarchy would then report live tiles as pooled.

ClearCell relies on ResetCell to pool first and then destroys everything. Its doc comment should say that only the active children are pooled, and that it still destroys every tile, whether active or pooled. I should confirm that the destroy step still reaches tiles that were pooled before the reset, since those are now skipped. A test should reset a cell twice and check that the pool size does not grow on the second reset. It should also check that reviving gives distinct tiles, and that ClearCell leaves no tiles behind.